The replication code spells out the same protocol values as bare literals in several places: phase names such as "Ready", "None" and "Loading", error codes, the business table name, the protocol version, and the batch limits of 500 rows and 700000 bytes. The server exchange, the terminal client and the installer each carry their own copies, and the print-claim default agent id is a literal too. If one copy changes and another does not, the two sides quietly disagree. Each value should be defined once and used everywhere, while every value on the wire and in storage stays exactly as it is today.

The exchange handler works out the phase by comparing `state.Phase` with the literal "Ready" in the SnapshotBegin retry check, the Incremental guard, the readiness probe and InstallBegin. It writes "Ready" back through `SetStateAsync` in two places, and the Incremental branch calls `ReadBatchAsync` with a hard-coded 700000. The install read accepts "businesses" as a literal next to `ReplicationScope.AllTables`. The error codes `AlreadyLoaded`, `NotReady` and `ProtocolMismatch` are already named identifiers in this file, so it is only half converted. The client compares against "None" and "already_loaded", writes "Loading" and "Ready", and splits snapshot batches at 500 rows and 700000 bytes. The installer matches "not_ready", "protocol_mismatch" and "snapshot_lost" and sends protocol version 1.

None of this is wrong today. It is simply fragile. The client and the server must agree on the 700000 byte limit, the phase strings live in the stored state, and error codes cross the wire. A typo in any one copy compiles cleanly and fails only at runtime, for example as an Incremental call that keeps answering not_ready. I want one definition for each value. Phases and batch limits go on `ReplicationStore` (PhaseReady, PhaseNone, PhaseLoading, MaxBatchRows, MaxBatchBytes). Error codes and the protocol number go on `ReplicationExchange`, next to the codes it already has, and the business table name goes on `ReplicationScope` beside `AllTables`. I still need to check which of these names exist already and add only the missing ones.

These must be `const` and not `static readonly`. The installer's `Describe` switch uses them as constant patterns, and `PrintJobClaimService.ClaimNextAsync` uses the agent id as a default parameter value. Both compile only against compile-time constants. I considered an enum for the phase, but the phase is probably persisted and compared as a string. An enum would change the stored form and the serialization for no gain, so string constants keep the storage format untouched.

The values have to match the old literals byte for byte. Rows already stored with phase "Ready" or "Loading" must still be read correctly, and a terminal running older code must still understand "already_loaded" and the other codes. The protocol version has to stay 1, and the batch limits keep their exact comparisons: the client flushes when `batch.Count >= 500` or when a non-empty batch would go past 700000 bytes. The comments that mention "None", "Loading" and 700 000 can stay as prose, since they describe the same values.

The same sweep reaches the client, the installer and the print-claim service, where the "server" default becomes a shared agent-id constant. I should search the whole project for other copies of these literals, such as tests, the other snapshot phases and SQL, so that no copy is left behind to drift.

Tests should fix each constant to its current literal, so that a later edit to a value is a deliberate, visible change. Behaviour tests should check that SnapshotBegin on a Ready store still returns already_loaded, that Incremental and InstallBegin refuse with not_ready when the store is not Ready, and that an install read for the business table is accepted while an unknown table gets protocol_mismatch. A client snapshot test should show a batch flushed at 500 rows and a single oversized row still going out alone.